When a driver is set to send signals, a custom motor's exported curve is scaled across its minimum signal and its MaxSpeed rather than across its signal range. The 0.2 to 0.9 movement should export as 200 to 900 on a 0 to 1000 motor, so exported animations drive the hardware as animated.

In the export range lookup, the case for custom motors matches SerializedCustomMotorHardwareConfiguration. It takes c.minSignal as the minimum and c.MaxSpeed as the maximum, and a comment records that pairing as intended. MaxSpeed is a speed, not a signal, so whenever it differs from the maximum signal, every exported value lands on the wrong scale. The fix is to match CustomMotorHardwareConfiguration and read its MinSignal and MaxSignal, the same way the other cases read their own min/max fields. I should probably confirm that the runtime configuration is what reaches this switch, and rewrite the misleading comment.

For the test, SceneTest's servo-only keyframing helper becomes a generic MotorClip<T> that ServoClip wraps. The new test sets the driver's signal precision to Signal, keys a CustomMotor at 0.2 and 0.9, and checks that GeneratedCodeAnimations.cpp contains the sC,myMotor,0,1000 line with 200 and 900.